Three FTP client problems need fixing. Some servers wrongly report that resume is unsupported, because they refuse the REST probe while the session is still in ASCII mode. Folder uploads break when local paths use forward slashes: the new remote folder gets the wrong name. Files queued from a folder upload can also get wrong names. Resume detection and queued upload names should both come out right.

Right now the resume check calls ProcessREST(1, false) without switching the transfer type first. A server that rejects REST in ASCII mode answers with an error, so IsResumeSupported ends up false even though binary transfers could resume fine. Sending TYPE I first with ProcessTYPE('I') makes the probe run in the mode real transfers use. I still need to check whether anything after the check expects ASCII to remain set, for example the directory listing.

The folder upload code takes the new folder name from the last backslash in FullLocalPath. A path with forward slashes has no backslash, so idx is -1 and the folder gets the whole path as its name. Splitting on either separator fixes that. The queued file name is currently files.Replace(FullLocalPath, ""). That strips the prefix anywhere it appears in the string, it breaks when the separator or case differs, and it leaves a leading slash. Path.GetFileName gives just the leaf name. Subfolders are explored recursively with their own FullLocalPath, so the leaf name is probably all that is needed here, but I should confirm that against the recursion. Tests should cover uploading a folder given with '/' separators, check the remote folder name and the queued file names, and check that resume is detected on a server that rejects REST in ASCII mode.